The seeded employees 张经理 and 李销售 cannot be opened in the employee editor and saved unchanged, because the editor requires a salary account and a commission plan that the seed data does not give them. Seeded data should save untouched.

The employee editor requires a salary account and a commission plan, and it offers these as choices from its lists. If the seed leaves either blank, or points at an entry the editor does not list, then opening 张经理 or 李销售 and saving without touching anything fails validation. That is a bad first impression for anyone trying the demo data. The proper fix is in the seed data, which probably lives in the server's store setup and still needs a look. Each seeded employee should reference an account and a plan that exist and that the editor's dropdowns list. I don't want to relax the editor's required checks, because real users still need them.

For the test, I log in as admin, open "menu职员资料管理", and search each name by value_EmployName. I focus the matching row, open it with tbtnOpen, save unchanged, and expect "保存成功!". At the end UiDriver.Errors should be empty.